Several helpers in Module1 are hard to read and easy to misjudge. Parameter names hint at the wrong type: a delete flag is named as if it were a double, and a 64-bit stream offset is named as if it were an int. Local pointers are declared as one struct type and then cast to another at every use. Many casts add nothing. The debug-lock handle is compared against null rather than zero. I want these helpers to say plainly what they hold, keeping their current results, so that later changes to them do not go wrong.

Right now the pointer and integer handling in these helpers is correct, but it reads badly. DemolishXFileSpec and DemolishXTimer take an unsigned flag called i_dblDeleteFlag and test bit 0 of it. SeekStream takes a long offset called i_intPos. InitializeMVMultiVar declares ptrMvVarValue as clsSingleVar* even though the only thing it does with it is cast it to a vector or to clsMultiVar*. InitializeMVUStr does the same with ptrCollValue, which is really a std.vector_wstring*. AssignHandleTarget declares an nint and builds it through an Int32* read, with locals named ptrthis and ptrthis2 that describe nothing. In each case a reader has to puzzle out the real type from the casts.

My plan is to give every value the type it actually has and name it to match. The delete flags become i_lngDeleteFlag and the seek offset becomes i_lngPos. The two vector locals get their true pointer types, so the casts at their uses disappear. The handle code reads an int into an IntPtr named handlePtr and converts it to a GCHandle named handle. I am choosing to retype the locals instead of adding more casts at the call sites. More casts would only hide the mismatch, while the right declaration removes it once.

Many casts are simply noise. Casting a typed pointer to void* for delete, or for a void* return, is implicit. In CopyPluginVersionInfo, comparing g_ustrPluginVersionStr with i_ptrThis does not need void* on both sides. The (ushort*) on the result of GetWStringCharAt in the path-separator code can go if that helper already returns a 16-bit character pointer, which I should confirm. In the string-vector assignment, ptrSourceMid is computed as an int, cast to std.@string*, and then cast back to int when passed on. It can stay an int the whole way. The (int) around UninitializedCopyStrings can go if that function already returns int, which I also need to check. IteratorNotEqual loads the container word as uint and casts it back for the comparison. An int gives the same zero test and the same equality test. The forward_iterator_tag temporaries and the iterator copy in EraseMultiVarValue can be passed inline.

TurnOffDebug needs the most care. m_udtDebugLock is set to 0 after it is closed, so it is probably an integer handle. If it is, the current test `!= null` is always true, and CloseHandle runs even when the handle is already 0. Changing the test to `!= 0` makes the guard actually work. That is a small behaviour change, and I should confirm the field's declared type before relying on it.

Everything else should behave exactly as before: the same offsets, the same bit-0 test, and the same returned pointer. The SeekStream comments keep their examples. A length of 100 with an offset of 30 or -30 in direction 1 gives 70. Direction 2 clamps forward moves to the length and backward moves to 0. Math.Abs still throws for long.MinValue. Callers that pass arguments by position are not affected by the parameter renames. Any that use named arguments would need updating, so I should search for those. The example program's header comment can call these "helpers" to match.

A test should pin down the SeekStream results for each direction, including the boundary cases from the comments. It should also check that both Demolish functions return the same pointer whether bit 0 is set or clear. For TurnOffDebug, it should confirm that CloseHandle is not called when the lock is 0. The path helper should still append '/' or '\\' only when the string is empty or does not already end in that character.